In the Kinetic and KineticSizing property pages, editing a concentration or similar box and then tabbing or clicking away sometimes leaves the assay using the old value. The lost-focus handler reads the assay before the binding has pushed the new text, so derived values and undo entries go stale. What is wanted is for the value just typed to count at that moment.

Today each LostFocus handler, such as HighConcentration_OnLostFocus and the other handlers that return early when the page is not visible, looks up the assay with First on the selected assay's name. It then reads the assay's properties to recompute or to record an undo entry. The text box's binding probably also updates on LostFocus, and WPF gives no promise that the binding's source update runs before these routed handlers. So the handler can see the assay's earlier value. I'll make each handler call UpdateSource on the sender's TextProperty binding expression before it reads the assay. The null-conditional covers a box with no binding. I could change the bindings to PropertyChanged, but that would push half-typed numbers on every keystroke, so the explicit push in the handler is the smaller change.

In the handlers that have the IsVisible guard, the push goes after that return, so hidden pages write nothing. The third handler replaces an emptied box with the current model value. Pushing first means an empty string may reach the source before that fallback runs. I still need to check that the binding's converter or validation rejects an empty string cleanly. The same fix belongs in both KineticSizing pages. A test should type a value, move focus, and assert that the assay and the recorded undo entry both hold the new value.